Several statements in the menu scripts end in a stray double semicolon. One is where the PlayerCizmeEsli achievement flag is loaded from PlayerPrefs, and others are in chat and party-ready code. They compile, but they read like typos, clutter the code and can trigger analyzer warnings. They should end cleanly, with no change in behaviour.

Where achievements are loaded into tBasarilar, the CizmeEsli assignment converts the PlayerPrefs string "PlayerCizmeEsli" with Convert.ToBoolean and then has an extra semicolon after it. C# reads that extra semicolon as an empty statement, so nothing happens at runtime. The same pattern appears after the chat text append for the local sender and after the PartiHazirButton colour toggle. I remove only the extra semicolon in each place. I don't touch the neighbouring logic, such as the unguarded Convert.ToBoolean calls. Reworking that would be a separate change with real behavioural risk, and it doesn't belong in a punctuation cleanup.

The edge case is an empty statement that something depends on, for example one that serves as the body of a loop or an if. None of these spots is like that. Each one comes right after a complete assignment or an append. No test can observe this change. Recompiling and checking that the achievements load, the chat messages and the ready toggle all behave as before is enough.